The water tank detail dialog (生活热水水箱详情) has its own form layout, even though it edits a water tank's pipe (length, elbows, fall height, flag) and its model parameters the same way the generator dialog does. The two layouts can drift apart and must be maintained twice. The water tank dialog should use the generator dialog's layout, with its own title and tab caption.

Today FrmWaterTank is a partial class deriving from MyForm and calls its own InitializeComponent, so it carries a separate designer layout. FrmGenerator already lays out the same fields: branch length, curve count, fall height, flag, model and a parameter grid. The tank dialog edits the same things on a copy, so the duplicated layout is pure maintenance cost. I'll make FrmWaterTank a plain class that derives from FrmGenerator. The tank's constructor then sets its own Name and Text to "FrmWaterTank" and renames tabGenerator to "编辑水箱".

For this to work, FrmGenerator needs a protected parameterless constructor that only calls InitializeComponent. Otherwise the generator constructor's unit-loading logic would run for a tank. The controls the tank code touches (txtBranchLength, txtCurveNum, txtFallHeight, txtFlag, txtModel, dgvParams, the unit labels, tabGenerator) must go from private to protected. The tank's own designer file and resources probably have to go. I also need to check whether FrmGenerator's button and save handlers are wired in its InitializeComponent, since they would fire on the tank dialog too and could act on an unset generator temp. A test should open FrmWaterTank and check its title and tab caption. It should also check that the tank's pipe values and parameters load into the inherited controls and save back.